The scene tests still assume the old, sparse test player: hero 1 at a low star and only items 101 and 102 in the bag. The recorded server answers now ship a richer player, with hero 1 at five stars, fifteen heroes and more items, so these tests expect the wrong things. The hero-upgrade tests in particular now land on a five-star hero, where the button turns into corruption, so they no longer exercise a normal star upgrade. The tests should match the shipped data and keep covering a plain upgrade.

Right now the upgrade tests set `UserModel.User.currentHeroId = 1`, open "UpgradeHeroScene" and, after `onHeroUpgrade`, wait for `getHero(1).star == 3`. With the new answers, hero 1 already has five stars. The sibling tests now rely on that to open the corruption tab and to show "Ma hóa" on the upgrade button, without setting `star = 5` by hand. So a star upgrade on hero 1 no longer tests what these two tests are meant to test. The inventory test also lists only 101 and 102, but the bag the player logs in with now holds more.

I'll move both upgrade tests to hero 2. After the upgrade I'll wait for `getHero(2).star == 2`. That keeps the soul-slot steps as they are: hero 4 is in slot 1, the test picks hero 4, and it checks that hero 3's souls are spent at 10 per slot. Only the target hero changes. I could set hero 1's star back down by hand instead, but the other tests are dropping exactly that kind of in-test setup in favour of the shipped data, so choosing a hero that is really below five stars fits better. The toast "Nâng cấp tướng thành công" and the soul arithmetic stay the same.

The helper that opens the equip scene is no longer tied to hero 1 by name; it is now `OpenEquipScene`. `EquipSlotsOfHero1` calls it and still waits until `HESlotEquipScript`'s `hero` field has id 1, so the check for the right hero lives in that wait, not in the helper's name. The other test files switch to the same name. The inventory expectation becomes 101 to 105, sorted by id. The sword's silver cost of 200 × 3 stays as it is, because item 101 itself is unchanged.

The tests should pin down three things: a normal star upgrade on a hero below five stars raises that hero's star and spends the chosen souls; the equip slots belong to hero 1; and the bag shows every shipped item.